Several list panels need a row prefab that lives beside the panel's own template, under the inactive prefab holder, so it stays out of the running scene. Today each panel finds that row in its own way: the online panels use a private helper that walks up to the parent object, and the garage car list repeats the same walk inline. I want a single shared way for any panel placeholder to fetch its row template. Every panel should keep finding the same rows in the same place. Separately, every race-length toggle is passed an "on" flag that is always true, and that needless argument should go.

Right now the online panels have a private `Template<T>(GameObject panel, string name)`. It calls `Placeholders.Child<T>` on `panel.transform.parent.gameObject`, so the row is looked up or created next to the panel rather than inside it. `RankedRacePanel`, `FriendsPanel` and `LeaderboardPanel` all use it. The garage scroll list does the same parent walk by hand for `CarListItem`, and a comment there explains why: the row prefab has to sit out of the running scene. So the rule "row templates are siblings of the panel template" is written twice, and the next list panel would likely add a third copy.

The fix is to move that rule into `Placeholders` as a `Template<T>` that takes the panel component, and to call it from both files. I pass the panel (`p` or `garage`) rather than `go` because every caller already has the typed panel, and the helper can reach the transform and parent from any component. I could have made the online helper public and pointed the garage at it. But `Placeholders` is where `Child`, `Add` and the other shared builders already live, so a panel-specific class would be the wrong home for it. Once the shared version exists, the private helper in the online panels goes away entirely.

The result must stay exactly the same: the new helper has to resolve to the panel's parent, not the panel itself. If it created the row under the panel, the rows would become part of the live panel hierarchy and show up in the scene. `FriendsPanel` then adds a `UIToggleButton` to the returned item's game object, and `LeaderboardPanel` keeps `.gameObject` of the result. Both only need the helper to keep returning a component of type T. It is worth checking that nothing builds these panels without a parent, because the old code would have thrown there too and the new helper probably should not hide that.

The toggle cleanup is small. Every call to `Toggle` passes `true`, so I drop the parameter and call `ChangeState(true)` inside. The wager, ranked and friends panels keep their toggles starting in the on state. The upgrade panel's rows are a separate tidy-up in the same pass. They go through `Placeholders.Child<UpgradeListItem>` rather than a plain child plus `AddComponent` and `Fill`. That only works if `Child<T>` already adds and fills the component, which still needs a look before I rely on it.

A test should build each affected panel under a holder object. It should then check that `m_pRankedItem`, `m_pScollListItem`, `m_pLeaderboardItem` and the car list item are children of the holder, not of the panel. Building twice should reuse the same row rather than create a duplicate. It should also check that each `m_pRaceLengthToggle` starts on.